The direction flags for the three animated panels are called LLlock, LRlock and LUlock. The names hint at locking, but each one only records which way its panel is currently moving. Anyone reading the animation code has to trace the bounds checks to learn what a flag means. Please give these public fields names that say what they track. Behaviour must not change.

The animation code keeps three public booleans. LLlock is set when dL.Width grows past 35% of Bounds.Width and cleared when it drops below 15%. While it is set, dL.Width moves by the truncated momentum and that momentum decreases. LRlock does the same for dR.Left between 60% and 80% of the width. LUlock does it for dU.Height between 30% and 65% of Bounds.Height. The word "lock" suggests a mutex or a freeze, not a direction, and the L/R/U letters only loosely match dL, dR and dU.

Each flag is set once the value passes its upper bound, and the branch it guards is the one that subtracts from the momentum. So I'll rename them by what they mean: dLShrinking, dRMovingLeft and dUShrinking. Each name ties the flag to its panel and to the direction of travel. I'm keeping three plain booleans rather than moving to an enum or a per-panel struct. That would be a bigger structural change with more risk. Initial values stay as they are: dLShrinking starts true, the other two start false. Comparisons and momentum handling stay untouched. Because the fields are public, other code might reference the old names, so the project still needs a search before building. This is a pure rename, so a test only needs to confirm the panels oscillate exactly as before.